In the GeoMipMap terrain index-building loop, the local flag that decides whether a quad is drawn as a regular quad is called "cornerstone". The name says nothing about what it means. The flag is cleared by stitched edges, set from the stitched state on edges that are not stitched, and set to true for interior quads. Anyone reading the stitching logic or its comments has to work out its meaning from scratch. I want the flag and the comments that mention it to say plainly what it means. Generated indices and rendering must not change.

Inside the loop over Hx and Hy, each quad that is not on the outer edge gets two booleans, cornerstone and stitched. Each edge region (left, right, down, up) checks whether the current stitch variant i covers that edge. If it does, cornerstone is forced to false and stitched is set to true, and a fan is emitted only when the coordinate is a multiple of Step * _stitchingFactor. If the edge is not stitched in this variant, cornerstone becomes !stitched. In the interior branch, cornerstone is set to true when Hx and Hy are not at the last step before the tile edge. Finally, "if (cornerstone)" enters the regular quad drawing with flat-run merging against normalStore.

So the flag only means "this quad should be drawn through the regular path". It has nothing to do with corners. The word "cornerstone" suggests it marks a corner vertex, which is misleading right where corner quads need care. The comments make this worse: "A stitched edge clears any cornerstone set by an earlier edge test" reads as if corners were being cleared, when a pending regular-draw decision is being cancelled. That confusion is the whole problem. The logic itself is fine as it stands.

I'll rename the local to valid, a short name that reads naturally in "if (valid)" and in "valid = !stitched". I considered a more descriptive name such as drawRegular. I also considered reshaping the branch logic into a single computed decision. The second would touch the control flow of a fairly delicate stitching routine with no behavioural need, so a pure rename is the lowest-risk improvement. Related files are getting the same kind of tidy-up. The terrain shader local becomes terrainShader, and the normal-generation temporaries become normal and normalColor. This keeps the style consistent.

Every occurrence has to move together. That means the declaration, the four "= false" sites in the stitched branches, the four "= !stitched" sites, the "= true" in the interior check, and the final condition. The comments that name the flag also need updating. One explains that the odd quad emits nothing because the flag stays false. The other explains that a stitched edge clears the flag set by an earlier edge test. If either comment keeps the old word, it will point at a variable that no longer exists. The variable is local to this block, so a missed code site simply won't compile. Comments have no such check and need a careful read.

There are no new edge cases because evaluation order and values stay identical. One thing I'll keep in mind when rereading is the ordering between the edge tests. A later non-stitched edge can set valid = !stitched after an earlier stitched edge cleared it. Because stitched stays true, that still gives false. The rename must not disturb that ordering or the reliance on stitched persisting across the edge tests.

For verification, the index buffers produced for each stitch variant i should be compared before and after at a few Step values. They should match exactly, including the flat-run merged quads, since only names change. A quick visual check of terrain seams between patches of different detail levels would confirm that nothing regressed in rendering.